The RIEN energy test in the Tests.Rien namespace no longer builds. Its fully qualified references to the production EnergiaRIEN class under IxveLin.Clases.RIEN are resolved against the test project's own namespaces instead of the real library, so the suite won't compile. The test should build again and keep checking the same energy figures, without renaming test namespaces.

Inside namespace Tests.Rien, the test writes IxveLin.Clases.RIEN.EnergiaRIEN inline twice. Once for the lactating 25-year-old woman with IMCObjetivo 21, and once for the averaged 4–5-year-old child, which it expects to give 1413.5. C# looks up the first identifier of a qualified name through the enclosing namespaces before the global one. The test project declares a Tests.IxveLin namespace, so from inside Tests the name IxveLin probably binds to Tests.IxveLin. The lookup for Clases.RIEN then fails there instead of reaching the production assembly. That is why the build breaks even though the test logic is fine.

The narrowest fix is to prefix both references with global::, so the lookup starts at the root namespace. Renaming Tests.IxveLin would ripple into other test files and their collection setup. A file-level using for IxveLin.Clases.RIEN would also work, but it brings every type in that namespace into scope, and could collide with names the test already uses. Other test files that fully qualify IxveLin.* from inside a Tests.* namespace probably hit the same shadowing and still need a look. The assertions themselves must stay as they are: the scaled 55 kg row plus 505 kcal of lactation, the gestante and lactante flags, and the 1413.5 average. Then a clean build and passing test show that only name resolution changed.